The locals in RectD.Intersection are named lo, eo, hi and lo_. These names say nothing about which edge each one holds, and lo and lo_ are easy to confuse. The method should read clearly as left, top, right and bottom, with exactly the same results.

Intersection takes the larger of the two MinX values and the larger of the two MinY values, then the smaller of the two MaxX values and the smaller of the two MaxY values. It returns Zero when the right edge is at or before the left edge, or the bottom edge is at or above the top edge. Otherwise it builds the result with FromLTRB. The logic is correct, but with lo for the left edge, eo for the top and lo_ for the bottom, a reader has to trace every Max and Min call to check that the condition compares the right pairs. This is a pure rename to left, top, right and bottom, which matches FromLTRB's argument order. I am not restructuring it, for example into a call that clamps the size.

Behaviour has to stay identical. A rectangle that only touches along an edge, where the right edge equals the left edge, still returns Zero, because the comparisons stay non-strict. A test should pin down three cases: an overlap returns the expected rectangle, an edge-only touch returns Zero, and rectangles that do not overlap at all return Zero.